In the light-culling loop of LevelController, the boolean that says whether a light is within draw distance is named `isC`. The name says nothing. A reader has to go back to the comment to learn what all three branches test. Give it a descriptive name so the intensity, range and shadow logic reads clearly. Behaviour must not change.

Right now `isC` is set to true when the camera is closer to the light than `ligthDist.x * multiplier` and the vertical gap is less than the unscaled `ligthDist.y`. It is then read in three places. The first is the intensity fade for lights not on layer 20. The second is the range fade for layer-21 lights. The third is the shadow toggle, which brings shadows back while the intensity is above 0. The comment above the assignment already says this means the light "counts as in range". So I'll rename the variable `isInLightRange` to match that wording, and leave the expression and every branch exactly as they are.

I considered pulling the test out into a helper method, or fixing the misspelled `ligthDist` and `lightIntensivity` while I'm here. Those names are probably fields used elsewhere in the class, and possibly serialized in the inspector. Renaming them could affect more than this loop, so that needs its own look. The local is scoped to this block, so this rename touches nothing else. No test should change. Lights near the edge of the distance and height limits should fade and drop shadows just as they do today.